Loading an asset by its whole path through HKResLoad only finds prefabs unless the caller also picks an asset type. A text asset such as a config file under Resources comes back null with a "no Prefab" error, even though something is there. I want a plain call with just the name (and optionally whether to instantiate) to return whatever asset lives at that path. Typed loads should keep working. A cached asset loaded as one type must never be handed back when the same path is asked for as another type.

Right now Load takes the name, an instantiate flag, an AssetBundleType that defaults to Prefab, a folder path and a cache flag. It always calls Resources.Load with TypeOf(_type). So Load(name) asks for a prefab-typed asset, and a TextAsset at that path is missed and logged as an error. The cache is keyed only by the combined path. If one caller loads a path untyped or as one type and another asks for a different type, the second caller gets whatever was cached first.

I'll add a public Load(name, isInstantiate = false) that loads with no type filter. I'll keep the typed public overload but drop the default on _type, so Load(name) and Load(name, bool) resolve to the untyped one and the two signatures don't clash. Both overloads go through one private Load that takes a System.Type, which may be null. A null type means a plain Resources.Load(path); otherwise it means Resources.Load(path, type). The cache key becomes the type's name (empty for untyped), a bar, then the path, so typed and untyped entries stay apart. The error message can't name an AssetBundleType any more, so it just reports that nothing is at the path.

Existing callers that relied on the Prefab default with only a name now get an untyped load. If a path has several assets with different types, Resources.Load may return a non-GameObject. Instantiation only applies to GameObjects, so such a caller would get the raw asset back. Those call sites probably deserve a look. Tests should cover: loading a text asset by its whole path returns it; a prefab loaded by name still instantiates when asked; and a cached untyped load does not satisfy a later typed request for the same path.